The read-only mode message panel lays out its title and body text badly. The body text probably does not wrap or size reliably, and the gap between title and body is inconsistent. The title should sit above neatly wrapped body text, with even spacing and no clipping.

Right now the panel adds two AutoSize labels, both docked Top and each with Padding 12. The order works only because docking is stacked in reverse: "Content" is added first and "Title" second so the title lands on top. The setup is fragile. A docked label gets its width from the parent, but AutoSize measures height from its own preferred size, capped by a MaximumSize width of 600. When the panel width differs from that cap, the body probably wraps at the wrong width or gets clipped. The doubled padding also puts a large gap between the two labels.

I'll put both labels into a top-down FlowLayoutPanel that fills the panel and carries the 12-pixel padding once. Labels are then added in reading order. The title gets a 12-pixel bottom margin, and the body wraps at a 540 maximum width. I'm not trying to fix this by reordering docks or tweaking padding, because that keeps the AutoSize-versus-Dock conflict. The ParentChanged handler stays unchanged. One thing to check is any lookup of "Title" or "Content" through direct Controls access, since the labels will now be nested one level deeper. A test should find both labels by name with a recursive search, check that the title comes before the content, and check that long content text wraps within the maximum width instead of overflowing.